Looking up a task by name, and building the XML of the task list, both fail when the cached task list is null, for example just after the configuration file changes. Both should reload the cache and work the same way as the other accessors.

Right now FindTaskInfoByName iterates _tasks directly, without taking _lockobject and without calling ensureTasks. Its own doc comment says it throws when the cache is null, which happens just after a file change. The method that builds the XML, which copies _tasks into a local list before writing it out with a StringWriter, has the same problem. The cause is that these two readers skip the guarded access pattern that, judging by _lockobject and ensureTasks, the rest of the class probably uses.

The fix is to take _lockobject in both methods, call ensureTasks, and only then iterate. I keep the XML writing outside the lock, because the snapshot into the local list is the only part that touches shared state. Returning from inside the lock in FindTaskInfoByName is fine, since the lock is released either way. The doc comment needs rewording to match.

Tests should cover two cases. First, after the cache is invalidated, a lookup by name reloads the cache and finds the task, and the comparison stays case-insensitive. Second, the XML output still lists every task.